When a car hit takes Father Christmas's last health, he stays stuck after the ragdoll settles. The animator never comes back on, so he never plays the death animation. A fatal hit should end in the death animation instead of a frozen ragdoll or a get-up.

Today, in FatherChristmasAIController, damage is applied once the ragdoll settles and the position has been synchronised. If healthVal is then at or below zero, the code returns early so the get-up is skipped and the death branch below can take over. That early return leaves the ragdoll-to-animation flags as they were and leaves fatherChristmasAnimator disabled. The death branch probably relies on the animator to play "dead", so Santa freezes. He may also still be marked as heading into a face or back recovery.

In the zero-health case I will clear isFaceRagdollToAnimation and isBackRagdollToAnimation and re-enable the animator before returning. I prefer this to routing death through the get-up path, because the get-up would play first. The test extends the existing hit-and-recover scenario with a second HitByCar. It pins down that health.isDead becomes true, that the "dead" bool is set, and that the animator is enabled. It also checks that a short wait reports nothing containing "back", meaning no back get-up starts.